The loop that strips inherited BEN10_ variables before launching the game is hard to read because it casts the same entry key to a string four times. I want it to read plainly while behaving exactly the same: the bloom and sharpening choices still pass through, and every other BEN10_ variable, matched case-insensitively, is still dropped.

Right now the loop walks Environment.GetEnvironmentVariables() as DictionaryEntry items and repeats (string)item.Key in the prefix check, in both exclusions and in the call to start.EnvironmentVariables.Remove. Only the key is ever used, so I can iterate the Keys collection with a string loop variable and name it once. Environment variable names are strings, so the implicit cast in the foreach is fine. The logic stays the same: OrdinalIgnoreCase StartsWith on "BEN10_", exclusions for BEN10_SCREEN_BLOOM and BEN10_SHARPENING, then removal from the start info.

Removing entries during the loop is not a problem. I enumerate the launcher's own environment but remove from start.EnvironmentVariables, which is a different collection. Nothing else needs to change, and BEN10_PORTABLE_ROOT is still assigned afterwards. A test should set a stray variable such as a mixed-case Ben10_Foo plus both kept names in the launcher environment. It should then check that the child sees only the two kept names and BEN10_PORTABLE_ROOT among BEN10_ variables.